The doc comments in the client (customer record) tests still start with "B1:" or "B2:". Those are codes from an external checklist that readers of the code cannot look up. The comments should describe each behaviour in plain words, so each test reads on its own terms and does not depend on an outside numbering scheme.

HomeCustomerTests has summaries on the class and on three tests: CreatingAClientStoresItAndListsIt, AClientSavedWithoutAPickHasTheShownCategory and ClientDetailsShowTheClientsDesigns. Each summary starts with a code, either "B1", "B2" or "B1, B2". The prose after the code already says the behaviour plainly, for example "new client" → CreateCustomPanel → confirm, so the code adds nothing a reader can use. I drop the prefix and keep the wording. Where the sentence then starts mid-thought, I capitalise its first letter, as in "A client saved…" and "A listed client…". I don't replace the codes with a legend or a lookup, because that would keep the outside numbering alive.

This touches comments only. Test names, attributes and bodies stay as they are, so no new test is needed and the existing ones should behave the same. Other test files probably carry the same kind of prefixes, so they need a look and the same treatment, so that the style stays consistent across the suite.